The Twitch Plays chat connection always uses a fixed IRC server and port, so it cannot point at another server, such as a local test server or a TLS-less proxy. The server and port should be settable from the settings file (`twitch_plays_host`, `twitch_plays_port`), keeping today's defaults when they are absent. Disconnecting should also cleanly stop the background reader thread instead of leaving it looping on a closed stream.

Today the IRC client hardcodes its port in a field initializer and passes a literal server name to the `TcpClient` constructor in `Init`, so nothing in the settings can redirect it. I'll have `GameSettings` hold `TwitchPlaysHost` and `TwitchPlaysPort` with the current values as defaults, read from `twitch_plays_host` and `twitch_plays_port` when present. The client then reads those static settings instead of taking constructor arguments, which matches how the other Twitch Plays values already live in `GameSettings`. Because `port` is initialized when the object is constructed, the settings probably need to be loaded before the client is created. I'll confirm that ordering.

While here, I'm fixing the reader lifecycle. `WaitForCommands` loops on `while (true)`, so after `Disconnect` closes the stream, the thread never ends. I'll make both the outer loop and the inner `DataAvailable` loop check `running`. That creates an ordering problem: `running` is currently set only after `writeThread.Start()`, so the new thread could see `false` and exit at once. I'll set `running` before starting the thread. In `Disconnect`, `running` will be cleared before the stream and client are closed, so the loop sees the flag rather than failing on a dead stream first. A blocked `Read` will likely still throw when the stream closes, so I'll check how that exception is handled. Tests should cover the default values, the overrides from settings, and that the thread exits after `Disconnect`.